The score distribution graph picks the wrong vertical scale for some people-count ranges. The tier meant to end at the next step after VALUE_4 uses the overall maximum for both its bound and its axis labels. Larger tiers may then never be reached, and the labels may not fit the bars. Each range should get its own scale and matching labels.

The scale selection in CreateScoreGraph is an else-if ladder. Each tier checks maxDistribution against a step value, writes VALUE_1 + 1 axis labels that count down from that step to zero, and sets scaleRatio. In the tier after VALUE_4, both the condition and the label loop use MAXVALUE instead of the next step. MAXVALUE is probably the ceiling of the whole ladder, since the comment says counts above 200 match no branch. If so, this tier catches every count up to the ceiling, the VALUE_6 tier and later tiers never run, and the labels show MAXVALUE while scaleRatio stays at 10.0f.

The fix is to use VALUE_5 in both the condition and the label loop. The condition and the labels must always use the same step, or the axis stops matching the bar scaling. I am not changing the label arithmetic. A test should check a count just above VALUE_4 and one exactly at VALUE_5: both should get labels from VALUE_5 down to 0 and ratio 10.0f. A count just above VALUE_5 should fall through to the VALUE_6 tier.